Scanning for devices behind CAN tunnels misbehaves in two ways. A device is treated as already known when only its CAN address matches, even if it is reached through a different tunnel IP, so identical addresses on separate tunnels hide devices. Also, if the search job fails, the waiting worker is never released and the search hangs. Both searches should always finish, and tunnel devices should be told apart by tunnel as well as address.

The duplicate check in the tunnel search loops over the known devices. For each one whose PInterface is a TunnelToCanParaInterface, it marks the scanned address as found when pinterface.DeviceAddress equals item. A CAN address is only unique within one bus, so two tunnels carrying a device at the same address collapse into one, and the second device never gets listed. The fix is to also compare the tunnel's IP, pinterface.DeviceIpAdr, against arg.Adr. That needs the interface to expose the tunnel IP, which it can pass through from its CAN object's DeviceIpAdr. I use Equals rather than == because IPAddress does not overload equality, so == would compare references.

Separately, both the plain CAN and the tunnel wrapper methods run the job and then call Set on their event. If CAN_LookForDevices_Job or CANTunnel_LookForDevices_Job throws, Set never runs and the worker waiting on the event probably blocks for good. Putting the Set in a finally block lets the exception still propagate while always releasing the waiter. A test should check two things. First, a job that throws still lets the worker finish. Second, two tunnels at different IPs that each hold the same device address both produce a device.